Several tests hand-build the same vcard-temp IQ to publish user2's vCard with a name and photo, then clear it afterwards. The raw XML and photo encoding are copied into each test with small drifts. Publishing or clearing a vCard should be one simple, shared step.

Right now each vCard test reads a PNG from Global.appRunPath, base64-encodes it, and string-concatenates a vCard IQ that it sends through peer.connection.Send. In the finally block it sends a second IQ with an empty vCard to reset things. The copies already differ. This one uses awayIcon.png and the id 'vc1', and the other test uses onlineIcon.png. The XML is easy to get wrong when written by hand. I'll put a method on XmppPeer that takes the full name, where null means "clear", and sends the IQ from one place.

Passing null for clearing keeps the cleanup symmetric with the setup and avoids a second method. Clearing leaves an empty vCard element with no FN and no PHOTO, which matches the current reset. The photo becomes one fixed file for every test. That should be fine here because this test only waits on the contact's displayed text, but the other test switches from onlineIcon.png, so its assertions still need a check in case they depend on that exact image. The helper doesn't escape XML in the name, so the names used should stay plain text. The existing waits on the displayed name already cover this behaviour.